The point-list code reads poorly. The two places that parse the saved points text and the place that writes it use terse, clashing local names. The same name means a string in one method and a string array in another, and a position counter reads almost like the selected-point index. One of these methods also creates a FilterIO helper it never uses. In the point-deletion routine, a variable called "length" holds the number of anchors, while the real array length sits in "length2". I want clearer, consistent names and the dead helper gone, with file format and behaviour exactly as they are now.

The text layout has a count, then that many points, then that many type integers, joined by FilterIO's separator. It is read in two places and written in one. The open method splits the text into an array called str and walks it with index. The save method builds a plain string, also called str, through a FilterIO instance named g. The method with the save flag declares its own FilterIO f and, when loading, splits into an array d, again walking it with index. So str means a string in one method and an array in the next, and index is used as a cursor in a class whose central idea is the index of a selected point.

The deletion routine is the worst case. Inside the bezier branch, length counts the entries for which IsPoint is true, and the method returns early when that count is below 3. Further down, length2 holds points.Length. It sizes the new arrays and drives the wrap-around handle tests next to the real index of the point being removed. I suspect length2 only exists because C# does not let a later outer-scope local reuse a name already declared in a nested block. So the awkward name is a workaround for a naming clash, not a real distinction.

I'll rename things so each name says what it holds. The split arrays become parts and their cursors become pos in both parse blocks, so neither reads like the point index. The writer's helper becomes fio. In the deletion routine the anchor count becomes anchors, which frees length for points.Length without breaking the scoping rule. The unused FilterIO f goes. I need to confirm the save branch of that method never refers to f, though it appears to do all its work through static calls or other state.

The two parse blocks are near copies, so pulling them into a shared helper is tempting. I'm holding back on that. They differ on purpose. Open has no catch, and its comment says short or malformed input throws. The other block sits inside a try and skips parsing entirely on an empty string, keeping the current points and types. A shared helper would have to keep both behaviours and would make this change harder to check. Keeping the work to renames means each block's logic stays exactly as it is, token for token.

The risk is a missed or wrong substitution. The long condition in the deletion loop mentions length several times, alongside index, i, and types[length-1], and every old length2 there has to become length with nothing else touched. The separator rule in the writer must survive unchanged: no separator after the last type, to match what the reader expects. Since fio replaces g everywhere there, the output string should be byte-for-byte the same.

Tests should pin behaviour before and after. A saved string should round-trip through open and give the same points, types and bounds. A truncated string should still throw from open, while an empty Points string in the flagged method should still leave points untouched. For deletion, removing an anchor from a shape with only three anchors should do nothing. Removing anchor 0 from a curved shape should drop the wrap-around handles at the end of the array, and removing a middle anchor should drop only its neighbouring handles.